Deleting a waybill from the query tab doesn't work. The delete method on the bill-input data access object only throws "未完成", so every delete fails and the waybill stays on the server. The user also gets no reason back. Deleting should remove the waybill on the server. When the server refuses, the user should see which waybill failed and why.

Today the method whose summary reads "更新服务器（未完成，暂无效果）" throws an exception inside its try block. The catch logs "更新运单失败" and the method returns false, leaving errorMsg empty, so the caller has nothing useful to show. I'll call ExpNetHelper.DeleteExpInfo with a RequestWaybillInputInfo that carries the bill's Id, WaybillNo and SourceOrgCode. I'm sending these identifying fields rather than the whole record because a delete only needs to find the row. If RetVal equals RetVal.SUCCESS, I return true with errorMsg set to null. Otherwise errorMsg becomes "删除运单【number】失败：" followed by the server's FailMessage. An exception now also fills errorMsg from e.Message, and the log text changes to "删除运单失败". The summary comment gets corrected to match.

The caller in the query control probably shows errorMsg in its message box, and that still needs a look. A test should delete an entered waybill, expect "删除成功！", and then check that the server file no longer holds it. It should also try a waybill the server doesn't have and expect "删除运单【1000000100】失败：运单不存在".